The data source window's view model no longer fits the shared pieces it relies on. The token-type choices, the message types, the warning dialogs, the SQL server name check and the connector's open-connection call all need to line up with what those pieces offer now, and the file must build again. Separately, when the add-data-source window opens a second time, it still shows what the previous add left behind: tenant source, database lists, edit mode and the chosen source type. Each new add should start from a clean form, but it must keep the settings the caller already put on the data source, such as the instance's cloud storage.

Today the view model builds its token-type dictionary from GetTokenType.Password and GetTokenType.Secret. It trims the server name through a CheckSqlServerName extension on the combo box text. The test connection opens both the main and the tenant connector with OpenConnection(adminConnection: true, checkAppDB: false) before calling Connect(true). Success messages are shown with MessageType.Information, and warnings go through WindowMessage.ShowWarning with only a text and a caption. The surrounding code has moved on. The client-secret modal already sets GetTokenType.ClientSecret, and the data source window now passes MessageType.ERROR. So the enum members this file names are probably gone or renamed, and I have to follow them.

The enum changes are a straight mapping. "Using email and password" becomes GetTokenType.UserInteraction, and "Using client secret" becomes GetTokenType.ClientSecret. The display strings stay the same, so nothing the user sees changes. MessageType.Information becomes MessageType.INFO on both success paths. For the name check I call StringHelper.CheckSqlServerName with the text rather than relying on the extension form. The caret handling after it stays as it is, including the special case where the text equals Environment.MachineName.

For the connectors, OpenConnection probably takes no admin or app-database arguments now, so I call it bare. I keep the && so Connect(true) still runs only when the open succeeds, and I keep the tenant branch that sets IsTenantMode before getting its connector. I should check in the connector whether the parameterless call still opens what the test needs. If it no longer opens the admin connection, the test could pass or fail for different reasons than before. Every ShowWarning call, including the one in the catch, gets the explicit false and MessageBoxButton.OK. I pass these explicitly instead of relying on defaults, so all four warnings stay a plain OK dialog. I still need to confirm what the false means in that overload. The Model.Constant captions the calls use now come from a small static class holding the pass and fail texts. The robotic-mode checks and the log calls stay unchanged, including the partial results logged under the TestConnectionSucceeded step with an Error type.

The stale-form problem comes from reusing one view model across openings. I could construct a fresh view model each time, but then the caller would lose the DatabaseDataSource it configured, including the instance's cloud storage. So I add a public ResetViewModel that clears only what an earlier add leaves behind. It sets DatabaseDataSourceTenat, Databases and MTDatabases to null, IsInEditMode to false, IsWindowEnabled to true and SelectedDataSourceIndex to 0. It sets SelectedDataSourceType to the first of AvailableDataSourceTypes. It leaves DatabaseDataSource alone. The caller has to invoke it before showing the window again, and I need to find that call site.

On edge cases, AvailableDataSourceTypes may not be populated yet, so I use ?. with FirstOrDefault and accept a null selection rather than throw. Setting SelectedDataSourceType probably raises change handlers that touch other fields. The order matters: clearing the tenant and lists first keeps those handlers from acting on stale state. I need to read the setter to be sure.

The view model holds WPF types that Mono cannot load, so a unit test there is awkward. The logic beneath the window is tested separately. Where WPF is available, a test should check that after ResetViewModel the tenant source and both database lists are null, edit mode is off, the window is enabled, and the original DatabaseDataSource object with its cloud storage is still the one GetDataSourceInfo returns. A second check should confirm that the token-type dictionary maps the two labels to UserInteraction and ClientSecret.